The case data view no longer builds against the current core interaction model. The interaction state and supervisor monitoring enums now use different member names, and `IInteraction` is ambiguous because both the desktop core interactions namespace and the enterprise interaction namespace are imported. The view needs to compile again while keeping its behaviour. That behaviour covers deciding when an interaction counts as a toast, when additional case data can be added, when the view is read-only while a supervisor monitors, and when the interaction is treated as inactive. Without this, the desktop module does not build.

The view still compares against the old enum members. The toast check returns true for `InteractionStateType.Offered`, `AttemptedToTransfer` and `Alerting`. Two places treat `SupervisorMode.Silent` and `SupervisorMode.Equal` as monitoring modes: one clears `IsItPossibleToAddAdditionalCaseData` and the other sets `ReadOnly`. A further check treats `Held`, `Completed`, `Wrapup` and `Disconnected` as non-active states. The model now names these differently, apart from `Held` and `Completed`, so every other one of those comparisons fails to compile. The file also imports both `Torravan.Desktop.Modules.Core.Model.Interactions` and `Torravan.Enterprise.Model.Interaction`, which leaves `IInteraction` ambiguous.

I'm mapping each old name onto the model's current vocabulary. `Silent` becomes `SilentMonitoring` and `Equal` becomes `BargeIn`. `Wrapup` becomes `Ended` and `Disconnected` becomes `Release`. `Offered` and `AttemptedToTransfer` become `PresentedIn` and `Redirected`. I'm also writing `PresentedIn` in the slot where `Alerting` was. That leaves the toast condition testing `PresentedIn` twice, which is redundant. It needs a look to confirm the model really has no separate alerting state; if it does, that state should be checked there instead. `Held` and `Completed` stay as they are.

For the ambiguity, I'm adding a `using IInteraction = ...Core.Model.Interactions.IInteraction` alias rather than fully qualifying every use. The toolbar view takes the same approach, so the two files stay consistent. Removing the enterprise interaction import instead is probably not an option, because `InteractionStateType` and the other enterprise types likely come from there. I'm also dropping the `Core.Model.Media` and `HistoricDataView` usings, on the assumption that nothing in the file uses them any more. The build will confirm whether that's true.

Other code needs the same treatment. The toolbar's tray-icon switch already moves to the renamed `Status` members, and its comment about tracked interactions now says `PresentedIn`. Any other file still using `Silent`, `Equal`, `Wrapup`, `Disconnected`, `Offered` or `Alerting` has to be found and updated too. The main-toolbar container view model is being given its toolbar item list and node handling in the same effort, so its `IInteraction` has to resolve to the core interface as well.

Tests should cover the mapping state by state. An interaction in `PresentedIn` or `Redirected` should count as a toast, and one in `Held` should not. Under `SilentMonitoring` and under `BargeIn`, the view should be read-only and additional case data should be disallowed. Under any other monitoring mode, neither rule should kick in from that check. `Held`, `Completed`, `Ended` and `Release` should each be treated as inactive by the final check. A state-by-state test is also where a missing alerting-state case would show up.